When an asset bundle package can't be delivered, or its asset table or asset request turns out to be missing, the asset-loading coroutine in FactoryAssetFromAssetBundle either waits forever or exits without marking itself done. The loading indicator then stays visible and callers waiting on the load hang. Failed loads should finish cleanly: logged, marked loaded, and the loading state cleared.

The coroutine exits early in three spots. The first is when AssetBundleDLFromXML.instance is null. The other two are when the bundle table is null, or when table.LoadAsync returns null. Each of these logs an error or a warning and does a bare yield break. Because isLoaded is never set and LoadBase.isLoadingHidden(false, this) is never called, anything polling isLoaded, and probably the loading overlay too, stays stuck. Separately, when the package is missing and not reserved, the code calls LoadFromKeys with a do-nothing callback and then loops on isMissing() with no other exit. If the package never arrives, the coroutine never ends. The code comment even admits there is no timeout.

I'd rather not add a timeout, since any fixed value would be a guess. Instead I'll use the completion callback LoadFromKeys already takes. It will flip a local isLoadFinished flag, and the wait will stop once the package is present or that flag is set. If the load finishes without the package, execution falls through to the later checks. I still need to check that this path leads to an error exit that also sets isLoaded. On every early exit I'll set isLoaded = true and hide the loading state before yield break, which matches what a successful load presumably does.

One edge case stays open. When the package is missing but another request already reserved it, the wait block is skipped and there is no finish signal for this path.

Tests should cover three cases: a null instance, a null table, and a download that finishes without the package. In each one the coroutine should end with isLoaded true and loading hidden.